The driver location setting is handed to Chrome as the browser executable path when it should name the folder that holds the chromedriver server. As a result, a configured location never picks the driver. The test configuration and its assertion should describe a driver folder, not a browser binary.

The initialization test asserts that BaseContext.DriverLocation reads "/usr/bin/chromium". That value only made sense while the driver factory put driverLocation into ChromeOptions.BinaryLocation, which tells Chrome which browser executable to launch and says nothing about where the driver server lives. In the driver factory I am dropping that assignment and passing driverLocation to the ChromeDriver constructor that takes a folder containing the driver server, falling back to the plain constructor when it is null. The expected value therefore becomes a directory, "/usr/bin", and the test settings that feed DriverLocation probably need the same edit so this assertion still holds.

The other checks in that test, such as host, port, role, culture and the headless, reuse and debug flags, stay as they are. The test should pin down that the configured value arrives unchanged as a folder path. It should not try to prove that a driver actually starts from it.